Message 22 (the board did not answer) can appear even though the board did answer. This happens when the form's thread has been busy for a while, because the answer arrives but is not handled in time. Operators then get a false communication error. We want message 22 only when frames really go unanswered. It should still appear just once until the board answers again. A test should show both cases: a busy thread with a running board brings no message, and a stopped board brings message 22 exactly once.

Today each frame sent increments PendingAnswerCount and restarts timerAnswer. Each answer decrements the count and keeps the timer on only while frames are still pending. The first timerAnswer_Tick disables the timer, clears the count and shows message 22 unless IsAnswerMissing is already set. The timer is a form timer. When the thread is blocked past its interval, a tick can be waiting as soon as the thread is free, probably before the answer that came in meanwhile has been handled. A stale tick like that is enough to raise the message.

Making the interval longer would not help. Whatever the interval, a tick queued during a long busy stretch still fires at the first free moment. Instead I will count ticks and raise the message only after several in a row. I will reset the count whenever a frame is sent or answered. Both happen on the form's thread, so no locking is needed. Because a tick only runs when the thread is free, later ticks come after the received frames are handled. The existing IsAnswerMissing logic stays as it is, so the message is still shown once.

The test presses Zero while the board runs and then blocks the thread with Thread.Sleep. It pumps messages for a while and expects no dialog. It then stops the board with kill -STOP and presses Zero twice. It expects only "Error 22", read from labelErrorCode, while a timer answers each dialog. A modal dialog that nothing answers would hang the run. So the test harness needs a watchdog that closes such a dialog and fails the test with its text.